A LINQ query that compares an enum property with a captured variable, such as `c.Day == day`, does not find the row that was stored. The query should match just as it does when filtering on the stored number.

AppendValue writes captured values as SQL literals. It writes null as NULL, quotes strings with their quotes doubled, quotes dates in a fixed format the server parses, and sends everything else through Convert.ToString with the invariant culture. For an enum that call returns the member name, so a captured DayOfWeek.Friday becomes the bare word Friday in the SQL. The server probably reads that as a column name or rejects it, and it can never equal the stored value. The column probably holds the enum's number, which fits how the member is likely saved, though I still need to check that.

I plan an Enum branch that runs before the general fallback and uses ToString("D"). That format gives the underlying integer for any underlying type, including unsigned and 64-bit ones, so I don't need to pick a numeric type for a cast. The doc comment on AppendValue should mention enums. The test stores a Customer with Day set to Friday, queries with a captured local, and checks that Ann comes back.